The filtered-topic class keeps its set of dependent instances in a field named `_referenceInstance`. The name is singular, but the field holds many instances, so it misreads as one reference. The sibling classes in the same namespace already call their equivalent field `_referenceInstances`. I'd like the name to describe a collection and to match the others, so that the dispose and reference-tracking code reads the same across classes. Behaviour should not change at all.

At present the filtered-topic class stores every `IDdsInstance` that depends on it in a `ConcurrentDictionary<IDdsInstance, byte>` used as a set. `AddReference` fills it with `TryAdd` and `RemoveReference` drains it with `TryRemove`. On dispose, the code disposes each key first, because the filtered topic cannot be deleted while readers still use it, then clears the set and calls `CleanupEntity`. The only thing wrong is the name, `_referenceInstance`. It is a singular noun for many items. Another class in the namespace already uses `_referenceInstances` for the same pattern, and that mismatch makes the two harder to compare. I'm renaming the field and nothing else: the declaration, the constructor assignment, the foreach and `Clear` in dispose, and the two reference methods.

The field is private, so the rename can't reach outside the class and the compiler will catch any use I miss. I'm keeping the `reader` loop variable here, since the comment talks about readers. Alongside this I'm tidying naming in other files: a clearer loop variable, `ddsInstance` in place of `instance1`, and a named `InvalidDomainId` in place of a bare `-1`. I won't copy that last change into this class without first checking how it computes its domain id. A test doesn't need anything new. The existing behaviour worth pinning is that disposing the filtered topic disposes every added reference, leaves out any that were removed, and still runs cleanup.